The magic number 192350000, which marks a dynamic segment type, sits behind a constant named `_Dynamic_` in several classes of the segment migration plugin. The name reads oddly and breaks C# naming conventions. It should have a clear, descriptive name everywhere, with no change in behaviour.

In the QueryTranslator, `_Dynamic_` holds 192350000 and is compared against `obmSeg2.SegmentType.Value` to pick how a missing sub-segment is rebuilt. A dynamic segment goes through a recursive translation. Anything else is rebuilt from its contact list. The same private constant, with the same underscore-wrapped name, is declared separately in the contact-list helper and in the validator. There it drives the polling interval, the type codes 10 and 11, the segment query assignment, the multilevel check, and the 100-member static limit. The name says little about what the value is and does not fit C# style. I rename it to `DynamicSegmentType` in each place.

The three declarations stay separate, each private to its own class. Merging them into one shared constant would also work, but it means adding a new type. A pure rename keeps the change minimal and has no risk to behaviour. Every comparison site in each class has to move together, or the build breaks. The value and every `==` / `!=` comparison stay exactly as they are. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming that dynamic and static segments still take their respective paths.